When an environment change is requested with no delay, the move starts before the next theme has been picked. Anything that reacts to the move, such as the banner announcing the new environment, probably misses it or shows stale theme data. Immediate moves should announce the correct upcoming theme, just as delayed ones do.

At the moment, the request handler either stores a positive delay in _timerSceneChange or, in the else branch, sets _pInitiatedMove straight away. Only after that does it call SelectNextEnvironmentTheme(isnext). So for an immediate move, the flag is raised while _themeNext still holds the previous choice. Whatever polls _pInitiatedMove, probably the banner, reads the wrong next theme or acts before it is ready.

I want to pick the theme first for both paths, then set _pInitiatedMove only when delay <= 0f. A positive delay still only starts the timer, exactly as it does now. Using delay <= 0f as the condition keeps a zero or negative delay counted as immediate, matching the current else branch. The delayed path probably sets the flag later, once the timer runs out, and I should confirm it reads _themeNext the same way. I still need to check how the banner consumes the flag, which may mean changes elsewhere. A test should request a change with zero delay and check that _themeNext has already been updated at the moment _pInitiatedMove becomes true.